Text that goes through the Rewired action-tag text updater still shows the raw tag, e.g. &lt;action="Submit"&gt;, where the player expects the glyph for that action's bound control. Each action tag should show as the current controller's sprite for that action, so on-screen prompts match the device in use.

Right now UpdateText writes newText straight into uiText.text. The class already declares ActionRegex, but nothing uses it, and its summary even says it only declares the pattern. So tags reach TextMeshPro untouched. The fix is to run ActionRegex.Replace over the incoming text. For each match, I take the action name from between the quotes with Split('"')[1], look it up through RewiredControllerMetaHandler.GetActionMeta, and put in its TMPTextSpriteTag. A Regex.Replace with a match evaluator handles any number of tags in one pass, so I don't need a manual loop. I'm assuming the regex only matches well-formed tags with a quoted name, so index 1 exists. I also need to check how GetActionMeta behaves for an unknown action or when no meta table applies, since a null result would throw here. The class summary needs rewriting to match.

The test should build a ControllerMetaTable that maps Action_Bottom_Row_1 to a sprite tag and register it for PointerType.CONTROLLER on the meta handler. It should drive a ComponentPropertyText whose pattern contains &lt;action="Submit"&gt; and a {0} for the name. Then it checks the label reads "Press &lt;sprite name="A"&gt; for OK". That pins down both the tag replacement and the fact that other formatting is left intact.